In MedalHandHandler's Update method, a local variable copies the currntState field under the very same name, currntState. That makes the nested state checks hard to read and easy to confuse with the field. Rename the local so the code reads clearly. Behaviour must not change.

Right now Update copies this.currntState into a local that is also called currntState. The nested checks against CurrntState.WAITING, FORWARD, PLACING, BACK and DONE then all read the local. The local hides the field of the same name, so anyone reading or editing the branches has to work out which one is meant. A later edit could easily write to the local expecting the field to change. I'm renaming the local to state. I'm keeping the snapshot rather than comparing this.currntState directly, because reading the field once keeps the branch selection fixed for the whole call, even if a branch body assigns a new state.

This is a rename only. The comparison order, the empty innermost DONE block and the branch bodies stay the same. The only check needed is that state doesn't clash with another identifier in Update's scope. A test would just confirm that the state transitions behave exactly as before.